The capture-area overlay misbehaves in three ways. First, the selection border is drawn relative to the overlay window's own Left and Top rather than to the capture area's origin, so on a multi-monitor or offset layout it appears in the wrong place. Second, dragging a corner handle can push the rectangle outside the capture area entirely. Third, closing the overlay leaves it subscribed to the bound item's property changes, which keeps it alive after close. The border should line up with the real capture region, stay inside it while resizing, and the closed overlay should be released cleanly.

The method that places mainBorder subtracts the window's Left and Top from rec before dividing by the DPI factor (DpiX / 96 and DpiY / 96). That only works if the window origin matches the capture area's origin. Everything else here measures rectangles against Settings.Instance.TotalRect, the logical region being captured. So the correct origin is TotalRect.Left and TotalRect.Top. With TotalRect.Left at 0, DpiX at 144 and rec.Left at 300, the border lands at 200. I am updating the comment to that wording so it describes what the code does. Width and height need no origin, so they stay as they are.

The corner-drag logic already keeps a 160 by 120 minimum by taking Math.Min or Math.Max against the opposite edge. Nothing bounds the rectangle on the outside, though, so a drag can carry the left or top edge below TotalRect's left or top, or the right or bottom edge past its right or bottom. I would rather clamp each candidate edge at the point it is computed than fix up the finished rectangle later. Clamping there keeps the aspect-locked path (isAysn) working from bounded values. I wrap the left and top candidates in Math.Max with TotalRect.Left and TotalRect.Top, and the right and bottom candidates in Math.Min with TotalRect.Right and TotalRect.Bottom. One edge case needs a look: if TotalRect is smaller than the minimum size, the outer clamp wins and the minimum is broken. That is acceptable, since staying inside the capture area matters more. The aspect-lock branch recomputes from a center point, and I still need to check that it cannot push an edge back out.

For the leak, the unload handler already removes the DataContextChanged handler, but the subscription to the item's PropertyChanged stays. The item likely outlives the window, so it keeps the closed window reachable. I cast DataContext to ScreenShotSettingItem and, if it is not null, unsubscribe OnDataContextPropertyChanged. Related work elsewhere moves the Escape hotkey registration into DoCustomSelect and unregisters it in EndCustomSelect. It also adds the same PropertyChanged unsubscribe in that window's unload handler and guards against a double DataContextChanged subscription in another window's load.

Tests should pin down three things. At DPI 144 with TotalRect.Left at 0, a rec.Left of 300 should place the border at 200 whatever the window's own Left is. Dragging the top-left handle far past TotalRect's top-left should leave the rectangle's left and top equal to TotalRect's. After the overlay unloads, raising PropertyChanged on the item should no longer reach the window.